When `work_order.Complete` hits a timeout, it retries once. Today that one-retry limit is kept in a per-thread static flag, which is hard to follow and can go wrong if a thread's state gets out of step. The public behaviour should stay the same: try the call, retry exactly once on a timeout message, and never loop further. It should just be clear and not depend on shared state.

Right now `Complete` catches the exception, logs it, and checks whether the message contains "超时" at an index greater than 0. If so, and if the `[ThreadStatic]` field `completeRetrying` is false, it sets the field, calls itself again, and resets the field in a `finally`. That does cap it at one retry. But it leans on hidden per-thread state. Anyone reading `Complete` has to track a field declared far away, and the pattern adds nothing, since the retry depth is already known at the call site.

I'll keep the public four-argument signature and have it delegate to a private overload that takes a `retry` bool, passing true. The catch block retries with false, so the second attempt cannot recurse. That gives the same one-retry cap without the static, and the `finally` cleanup goes away. The `IndexOf("超时") > 0` check stays exactly as it is, so a message that starts with "超时" still won't retry. Changing that is out of scope here. A test should pin down three things: a persistent timeout causes exactly two attempts, non-timeout errors cause one, and the retry's result is what gets returned.